When LOCKDOWN (lock command code) rows change, the code flags boxes for update under the wrong device condition. It flags and fetches boxes by a "HSLockdown" condition, and elsewhere a plain "Lockdown" condition is used. The wanted result is that every lockdown-table change flags, and every lockdown box query selects, the boxes that actually carry the lockdown list. This matters because otherwise boxes that hold lockdown data may never be marked as needing an update. The call sites should agree with the related code-list, super-list and SIP-address-list paths.

In this file, three places tie the LOCKDOWN table to a device condition, and all three use DeviceEnums.DevConditionTypes.HSLockdown. The first is the delete path, where orphan rows are removed and, when the delete hits any row, Boxes_SetUpdateRequiredForDevCondition is called for every box with that condition. The second is the save path, which calls the same flagging when NeedsUpdate is set. The third builds BoxConditions for Boxes_GetAll, limited to ScanStates.StateLoaded. The comments also refer to "HSLockdown boxes". The lockdown logic is sound, but the condition it keys on names the wrong set of boxes.

I am moving all of these to the LockdownList condition. Related callers are being aligned on per-list condition names as well. The serial-cards form now flags LockdownList in place of Lockdown. The code-table routine now uses LockdownList for the LOCKDOWN case in place of DevCondition_CodeTableChange. CodeList, ExtSuperList and SIPAddressList replace the older condition names in their own paths. Using one name everywhere means that whatever flags a lockdown change and whatever queries lockdown boxes select the same set. I keep the existing behaviour: orphan deletes still flag all matching boxes, not only the ones found earlier, and a flagging failure still sets RetVal to False. I update the comments to say LockdownList so they match the code.

I still need to confirm that LockdownList exists in DeviceEnums and that DevConds_Build maps it to a real condition. If it maps to nothing, Boxes_GetAll or the flagging could fail or match no boxes. A test should check two things. Deleting a LOCKDOWN row, or saving a change with NeedsUpdate set, sets UpdateRequired on every loaded box whose condition is LockdownList. The Boxes_GetAll query with StateLoaded returns exactly those boxes.